When several editor windows are open, mouse events raised through the editor's mouse processor carry the wrong view. The event arguments describe whichever text view is currently active, not the view that actually received the mouse input. Handlers can then act on the wrong document. Each processor should report events for its own view.

Today `GetAssociatedProcessor` receives the `IWpfTextView` it is asked to serve, but discards it. It builds a `MouseProcessor` from only the shared `VSEvents` hub. `GetEditorMouseEventArgs` then calls `GetActiveTextView()` to get the active view from the services singleton. Mouse input over an inactive split or window, for example a hover or wheel before focus moves, is therefore reported against another view. The fix is to have the processor remember the view it was created for and build event args from that.

I'll pass the view into the constructor and store it in a readonly field. `GetEditorMouseEventArgs` will use that field and fall back to `GetActiveTextView()` only when the stored view is null. That keeps any caller that passes no view working, and the existing null check still returns null with nothing raised. Other places that construct `MouseProcessor` need checking for the new parameter. A test should create processors for two views, make one active, send input to the other, and assert that the event args name the receiving view.